The campaign host tests check mission generation and the unlock chain, but nothing plays a real first mission through the headless host. The flow to cover: a new profile with tutorials turned off, the intro skipped, a difficulty picked, then buildings placed at each tier with cheats moving up the tiers. Nothing confirms that each tier's buildings reach the build bar, that they can be placed without errors or exceptions, or that pressing the solar amplifier starts a fire. We want a scripted end-to-end run of the first mission that proves all of this, so regressions in tier unlocking or placement get caught.

The existing CampaignHostTests drive the host only far enough to see generators and mission unlocks. I want a test that feeds Host.Program.Run a scripted input file of frame-offset commands. The script waits for MainMenu, picks profile slot 0, turns off a gameplay toggle (tutorials) in Settings, starts a new game, lets the intro film run out, closes its handbook with Escape, and chooses the first difficulty. Then it places a turbine, toxin scrubber and irrigator on tiles in the lower-left of the map, which is flat wasteland there. It enables cheats by holding RightShift with T and N, moves to tier 2, places a beehive and a solar amplifier, and presses the amplifier. Last it moves to tier 3 and places a recycling silo. The run is 1300 frames at dt 0.05.

Running this through the host probably hits two problems. First, the building indicators call IsOtherBuildingInRangeOfOurBuilding with no held building on the frame a building is placed, because the indicators update at the frame's end. The method dereferences `other` directly, so it needs a null check that returns false. Second, Art fills blank art for deserialized prefabs but leaves LineRenderers with zero points, while the game code probably expects the two ends a new line has. So Art should give any line with no points two positions. Both are fixes in other files. A looser script, or catching the exception, would only hide these faults.

The assertions should pin down the summary line (mission TemperateRiver at tier 3), the exact sorted building counts for all six buildings, and a summary that ends with zero errors and zero exceptions. The fire is easiest to check through state: buildingUnlocksAuxState's use count for Power.StartFire should be 1. For the build bar, each tier's buttons in UIHandler.Instance.tierBuildings should match the mission data's tier2Buildings and tier3Buildings with "Button" appended, in order. That catches a bar that drops a tier or reorders it.

The frame offsets are fragile. The tier-2 and tier-3 steps press Escape and then press the digit again, because the handbook page that opens has to close before the tab opens. The amplifier needs about 150 frames before it can be pressed. I'll keep comments in the script that name each phase, so a timing break is easy to find. The tile choices rely on the first map staying flat there before the tutorial, and the constant's comment says so.